The score setup in TPRevive's revive logic has casts that do nothing. The `(float)` around an expression that is already a float is one, and the `(int)` on `s_scores` when assigning `s_scoresBase` probably is too. This clutter makes the score math harder to read and may trigger IDE warnings. The computed scores and the max-score comparison must not change.

This block copies `TPCommonManager.s_scores` into `s_scoresBase` through an `(int)` cast. It then computes `temp` as the truncated score times one plus the addition per mille, and wraps that in `(float)`. The outer `(float)` is plainly redundant: an int multiplied by a float expression (the division by `1000f`) already yields a float, so dropping it changes nothing. The assignment cast is only redundant if `s_scores` already has a type that converts to `s_scoresBase` without truncation. I believe `s_scores` is an int, but I still need to check the declarations in `TPCommonManager`. If `s_scores` were a float going into a float base, removing the cast would stop truncation and change the stored base.

I keep the inner `(int)` casts inside `temp`. I leave the rest of the `s_scoresAddition` rounding alone. A test should confirm that `s_scoresBase`, `temp`, and the comparison `temp >= maxScore` give identical results for the same inputs.